In the bill counter routine, the update statement that bumps or reads the counter for a bill type is built twice, once for the first attempt and again after inserting a missing row. The two copies could drift apart. Build it once so both runs match.

Right now the method opens a transaction and runs an update on Xt_BillCounter. It sets sColumn to itself, plus one when bTake is true, for the row whose HBillType is @p0. If no row is affected, it inserts a fresh row with HMaxInterID and HMaxBillNo set to 0. Then it runs the update again. The update text is concatenated in full both times from the same sColumn and bTake. That duplication is the only weakness. If someone later edits the first copy, say the increment or the where clause, and misses the second, the first-use path for a new bill type would quietly behave differently.

I'll build the statement once into a local string before BeginTran and pass that string to both RunProc calls. This keeps the behaviour identical: same text, same parameter array with sBillType, same insert-then-retry flow. The select that reads the value back is a different statement, so I leave it alone. A test should check two things. An existing bill type with bTake true gets its counter raised by exactly one. A missing bill type gets its row inserted and then updated once, returning 1 when taking and 0 when not.